When adding a prayer, choosing a type whose name only contains "Other" (for example "Other prayers") does not ask for the prayer's own name. It saves the type name and never sends the text the user wrote. Also, if the user clears the type after picking one, the old name lingers and Save fails quietly instead of asking for a type. Any type that shows the free-text field should require a description and save that text. A cleared selection should show the "select prayer type" alert.

The save handler decides whether a type was chosen by checking only that Prayers is empty. Prayers is set through SelectedPrayerType, but clearing the selection leaves the old name in place. In that case the check passes and SelectedPrayerType.PrayerTypeId is read on a null object. The catch block swallows the exception, so the user sees nothing. The "other" logic compares Prayers to LocalizationResources.other exactly, both for the description prompt and for choosing what to send to callAddPrayerAPI. A server-supplied type such as "Other prayers" fails that exact match, so no description is required and the type name is sent instead of the user's text.

For the first problem, I add SelectedPrayerType == null to the existing empty-name check so both paths show selectPrayerType. I also update the comment before the PrayerTypeId read, since it claimed a non-empty Prayers implies a selected type. For the second, I stop matching on the localized string. I use IsPrayerOther, which the SelectedPrayerType setter sets when it switches the form to free-text mode. The form already decides when to show the description field, so the validation and the value sent then follow that same decision and cannot drift from it. Checking "contains Other" here instead would be brittle across languages and would duplicate the setter's logic. I use the flag in both places: the enterPrayerType check and the name argument to callAddPrayerAPI.

A test should add a type named "Other prayers" and pick it. It should save with no description and expect the enterPrayerType alert. Then it should enter a name such as "Rain prayer", save again, and confirm the stored row carries that name. A second case should clear a chosen type and expect the selectPrayerType alert rather than a silent failure.